The classic POS billing screen does not build against the current shared enumerations, so it cannot be offered as a start-up choice. It still refers to the old parcel section type and to the old invoice-summary result names. Those old names do not say what gets printed: the "complementry" result prints a non-chargeable bill, and the "remarks logged" result prints a complimentary one. Billing needs to use the current names, which match the kind of invoice each choice produces, so the classic screen can start from settings and print each bill correctly.

The billing handler in frmPOSClassic loads the current section. If it is a delivery-type section, it checks tblParcelTag for the session before it goes on. It then opens the invoice summary and branches on the result. Four results lead to printing, with InvoiceTypeID normal, NON_CHARGEABLE, COMPLEMENTRY and VOID. A fifth case just returns so the user stays on the screen. Today the handler checks SectionType.PARCEL and switches on RETURN_PRINT, RETURN_COMPLEMENTRY, RETURN_REMARKS_LOGGED, RETURN_VOID and RETURN_ABORT.

The shared enumerations now use clearer names. The section type is HOME_DELIVERY. The summary results are PRINT_STANDARD, PRINT_NON_CHARGEABLE, PRINT_COMPLEMENTARY, PRINT_VOID and RETURN_CLOSE. The other classic partials are being moved to the renamed KOTStatusID values and PERCENTAGE in the same way. StartUpForm is starting to return frmPOSClassic when the POS mode is classic, so this file has to compile. I am renaming the members and leaving the behaviour alone. I will not add aliases for the old names. The old names are the reason the mapping is so easy to misread: the result called "complementry" printing NON_CHARGEABLE is exactly the kind of mismatch the new names remove.

The important point is that each case keeps the same body. The result that printed NON_CHARGEABLE becomes PRINT_NON_CHARGEABLE. The remarks-logged result becomes PRINT_COMPLEMENTARY and still prints COMPLEMENTRY with osec.InvoicePrintCount. If I paired the names by their spelling, for example putting old "complementry" next to new "complementary", the non-chargeable and complimentary bills would silently swap. They differ in print count and KOT handling, so the swap would matter. The parcel tag check moves to HOME_DELIVERY, and I assume that is the same underlying value. That still needs a look in the SectionType definition. The stay-on-screen case becomes RETURN_CLOSE. The handler already returns earlier on RETURN_CLOSE, so this case is redundant but harmless.

The comments above two of the cases still explain the old name mismatch ("the complimentary result prints as NON_CHARGEABLE" and "the remarks-logged result prints as COMPLEMENTRY"). With the new names they are probably misleading and need a look. Void keeps a null PermitAutoID and a print count of 0. Elsewhere, I still need to search for any remaining references to the old SectionType and MyScreenReturnType members in the other classic partials and in the InvoiceSummary dialog itself, including wherever the dialog sets its return type.

A test should pin the mapping from each summary result to the invoice type it prints. PRINT_STANDARD gives the normal invoice. PRINT_NON_CHARGEABLE gives NON_CHARGEABLE with a count of 0. PRINT_COMPLEMENTARY gives COMPLEMENTRY with the section's print count. PRINT_VOID gives VOID with no permit. RETURN_CLOSE should leave without printing anything. The test should also check that a home-delivery section still requires the tag lookup for its session, and that other section types skip it.